When a project's "DocumentSourceFolder" setting in the extender table has a null value, reading the document source folders fails instead of returning a usable result. A missing value should be read as an empty folder entry, so that importing such projects keeps working.

Today the code that reads the folder list takes mediaFolderDef.Value and splits it on semicolons, keeping empty entries as they are. That works for "Media;Images" or "Media;;Images". When the extender row exists but its value column is null, calling Split on a null string throws, so GetDocumentSourceFolders breaks on a project whose setting was saved without a value. I want null handled exactly like an empty string. The simplest fix is to coalesce with String.Empty before splitting. I prefer that over skipping the row, because it matches the existing rule that empty entries are kept: a null value then produces a single "" folder, consistent with how an empty string is handled. I also update the comment to say that null reads as empty.

In the existing test that already builds rows with null columns, I add an extender row named DocumentSourceFolder with a null value. I assert that db.GetDocumentSourceFolders() returns exactly one empty string. That pins down both outcomes: the call no longer throws, and the result is one empty entry rather than an empty list.